Decals from material splatters and footstep prints are not applied to objects that have a collider but no renderer, such as an invisible collision mesh lying over the terrain. Players walking on these surfaces leave no prints, and splatters hitting them leave nothing. These should work like any other surface. Two other problems need fixing as well. When the decals object is missing, setup fails before it can report the error. And the random choice of decal texture never picks the last UV rectangle, so one variant never appears.

In the splatter code and in the footstep code, after a raycast finds a readable mesh, the world/local matrices passed to m_pDecalsMesh.Add come from rh.collider.renderer.transform. A collision-only object has no renderer, so that chain breaks on exactly the surfaces that should be printed on, and nothing gets added. The matrices only need the transform of the object that was hit, and the collider's own transform is that object. So I use rh.collider.transform in both files. I don't need a fallback that checks whether a renderer exists. It would add a branch, and the collider and renderer share one GameObject anyway.

The setup code has an ordering bug, also in both files. It loops over m_pDecals.DecalsMeshRenderers to clear each MeshFilter.mesh, and only after that checks whether m_pDecals is null. If GetComponentInChildren<DS_Decals> returns nothing, the loop fails first, and the "Can't prepare ..." log never runs. I move the loop after the null check and its early return.

The texture pick has an off-by-one. Random.Range with integers excludes its upper bound, so Range(0, uvRectangles.Length - 1) can never return the last index. I change it to Range(0, uvRectangles.Length) at both call sites in the splatter file. An empty uvRectangles array would be a problem under either bound. I'll leave it unless I find it happens in practice.

For tests, I'll extend the footstep test. It creates a GameObject on Consts.L_TERRAIN with only a MeshCollider, a flat quad set just above the ground under the player. After a short wait it records prints.DecalCount, keeps walking, and asserts the count grew. That pins the no-renderer case. A similar check for splatters would be good if one is easy to set up.